The entity classes in the Tornenix.Sme.QDM.ADB namespace are full of methods that store a result in a throwaway local (retv, result, ret, query, reader and so on) and then return it on the next line. This adds noise across many files, and the local names vary from class to class for no reason. I want these methods to return the expression directly. Behaviour must stay exactly the same, so the files are easier to read and review.

In F24DelegaInail, findByPK builds a LINQ query into a local retv and returns it. The int overload of FindByPK takes the first match and returns it, falling back to null when no row has the key. The PK overload delegates to that overload, the object[] overload delegates to the PK overload, and Clone builds a new instance with an object initializer. Each of these assigns to retv first and then returns it. The same pattern appears in DORigPackList, SLTesto, VBCliente, CGConto, MGEsercizio, LSSCARCFGruppo, PRCausale and other classes, under different local names. Nothing else happens between the assignment and the return, so the local does no work.

My plan is to return the expression directly in each of these methods. I will keep the existing comments in place, such as the note that FirstOrDefault yields null and the notes about the caller owning and disposing the returned DbDataReader, because they still describe the behaviour. I will keep locals that do real work: query, which is reassigned when extraWhere is given, and converted keys like pkStrong or the PK built from object[]. The only cases to check are that no method reads the local after the return and that no declared type was widening or narrowing the result. The declared types match the method return types, so the compiled behaviour should be identical. A few more generated classes probably still use the pattern and need a look.

No new behaviour needs testing. The existing FindByPK round-trips, the null result for a missing key and Clone field copying should keep passing unchanged.